The same icon definitions are copied as raw literals across many views: the moon and bell font glyph codes, and the small plus and cross stroke paths. The Sleep mode card, the Sleep mode editor and this meeting and reminder view each repeat them. Nothing ties the copies together, so one icon can drift from another, and a reader cannot tell what "\uE708" or "M6,1 L6,11 M1,6 L11,6" draws. I want each icon defined once and referred to by a readable name wherever it is used. The visible result must stay exactly the same.

In this view the Sleep mode row builds its moon with DropdownParts.Glyph("\uE708", 20, IndigoTheme.InkBrush), and the reminder tile builds its bell with "\uE7ED". The "Schedule a meeting" and "Add a reminder" placeholders each draw a plus with Controls.SleepUi.Icon("M6,1 L6,11 M1,6 L11,6", 12, IndigoTheme.LavenderBrush, 2.2). CrossIcon, which the skip and remove buttons use, draws the X from "M1,1 L11,11 M11,1 L1,11". The same glyph codes and path strings appear again in the Sleep mode card and the Sleep mode editor. They are plain literals, so nothing enforces that the moon or the plus is the same shape everywhere.

The fix is to give SleepUi named members for these icons (the moon and bell glyphs, and the plus and cross path data) and use them at every call site. The editor also needs names for its chevron, check and arrow paths, and a shared glyph font can replace the repeated "Segoe Fluent Icons, Segoe MDL2 Assets" FontFamily. SleepUi already owns Icon and GlyphBadge, so it is the natural home for this data. I considered an enum of icons or a XAML resource dictionary. Both would force changes to Icon, Glyph and GlyphBadge, which all take strings today. Plain string members keep every helper signature the same and leave DropdownParts.Glyph untouched.

While I am in this file I want to drop the Controls. prefix on SleepUi so all three call sites read the same. For that to compile, the namespace that holds SleepUi has to be in scope, probably through a using directive at the top. I need to check that no other SleepUi type becomes ambiguous under the Valdemex.Views namespace. The change should alter no behaviour. Sizes, brushes and stroke thicknesses all stay as they are: 20 for the glyphs, 12 and 2.2 for the plus, and whatever CrossIcon is passed. Only the source of each string changes.

The edge cases are in the values themselves. Each new member has to equal the old literal exactly, including the escaped private-use code points. A path that differs by a single coordinate would shift an icon by a pixel and nobody would spot it. The same pattern is worth applying to nearby magic numbers I touch in the settings code, such as the panel corner radius and the row and section gaps. There I must confirm that each new name carries the value it replaces: 22 for the radius, 14 for the row gap, 20 for the section gap. The rest of the project still needs a look for other copies of these glyph codes or paths that should also switch over.

A test should pin the new members to their old values: the moon glyph to "\uE708", the bell to "\uE7ED", the plus to "M6,1 L6,11 M1,6 L11,6", and the cross to "M1,1 L11,11 M11,1 L1,11". That way a later edit cannot quietly change an icon. A light rendering check is also worth adding. It would build the Sleep row, the reminder tile and the two "add" placeholders and confirm each contains its glyph or path, which guards against a call site wired to the wrong member.